The node lookup in StorageManager uses cryptic local names (ma, wo, theNode), so it is harder than it should be to see which value is the masters section, which is the workers section, and which is the found node. Rename them for readability without changing behaviour.

The method takes the "nodes.masters" and "nodes.workers" subtrees from the cluster tree. It looks the node up in masters first and falls back to workers only when the masters entry is null. If both are null it logs "Can't find node ... in cluster storage" and returns null. Otherwise it wraps the found value in a new Tree keyed by the node name. Any exception falls to the catch and is reported as an unknown node. The logic is fine, but the names ma, wo and theNode make readers work out the roles from context.

I'll rename them to masters, workers and nodeValue. That matches the section paths and says the value is the map entry, not a whole tree. I could also restructure with a null-coalescing fallback, but that changes shape as well as names, so I keep the nested ifs and the existing comments. These are locals only, so no callers are affected. Existing tests should pass unchanged. Worth pinning down: master-first precedence when a name is in both sections, the fallback to workers, null when a node is in neither, and the one-entry map result.